The query builder on a database manager keeps a single set of statement parts: select columns, from tables, joins, where conditions, group by, order by, insert values, update assignments, and the distinct and delete flags. The program sends several packages at once, each on its own thread, all through one manager. Parts added on one thread therefore leak into the statement another thread is building, and the resulting SQL is wrong. Each thread should build and receive only its own statement, and after GetQueryString returns, that thread should start again from an empty statement.

Right now QueryBuilder holds its statement state in plain Friend fields: the two booleans DeleteActive and SelectDistinct, plus eight lists for select, from, join, where, group by, order by, insert and update. The builder methods append to those lists. GetQueryString asks Manager.SQLDialect.BuildStatement(Me) for the SQL, then resets every field by hand before returning. One builder belongs to one DBManager, so every thread using that manager shares the same lists. If two threads build statements at once, one thread's From can land in the other's query. The unsynchronised List operations can also corrupt the lists outright. The reset in GetQueryString can wipe half-built state that another thread still needs.

A lock around the building is one option, but building is spread across many fluent calls and ends at GetQueryString, so there is no single section to wrap. Giving each package its own builder would mean changing every caller that goes through Manager.Query. I'll instead give each thread its own copy of the state. I'll gather the booleans and lists into a private nested class and keep one instance per thread in a Threading.ThreadLocal that creates a fresh instance on first access. The existing Friend names become read-only properties that forward to the current thread's instance. The dialect's BuildStatement and anything else that reads these members should keep compiling unchanged.

Making the members read-only properties means nothing can assign DeleteActive or SelectDistinct, or replace a list, from outside. The builder methods that set those flags currently write straight to the fields. They probably need to set them on PorHilo.Value instead, and I need to check each of them. The dialect classes should only read these members, but I should confirm that too.

The reset becomes one step: replace the thread's value with a new instance, which clears every part at once and can't miss a field the way the old list of Clear calls could. There is one subtlety. If a thread calls GetQueryString and BuildStatement throws, the reset never runs, so leftover parts stay on that thread. The old code behaved the same way, so this change doesn't alter it. Pooled threads keep their ThreadLocal value between tasks. That is fine because every completed statement leaves an empty one behind, but a statement started and never finished would carry over to the next task on that thread.

The test needs two threads to interleave their calls so the state would actually collide without this change. A Barrier(2) does that: each thread sets From on its own table, waits, selects id, waits again, then calls GetQueryString. One side runs on Task.Run and the other on the test thread. The assertions check that one result is "SELECT id FROM a" and the other is "SELECT id FROM b", with no table from the other thread mixed in.